The UI code still uses old names for text-engine options that the engine no longer accepts. Anti-spill modes such as BoldAndUnderline, Quality_Low, AUTO, MOVE_UP, RADIUS_X2 and MIN_FONT_SIZE, the upper- or lower-case alignment and anchor values, and the old Colorize location all appear in various places. Menus, popups and components should compile against the current engine API and keep the layout they have now. Text that previously had no real spill handling should render plainly, and labels that are meant to shrink long localised text should keep doing so.

This generic component builds two text fields, _tfTitle and _tfContent. Both use rajdhani_semibold, align left, and set AntiSpillType to BoldAndUnderline. That name probably does not describe a real overflow strategy, and the current AntiSpillType enum appears to reduce the choices to something like None and ReduceFont. Neither field needs its font shrunk. The title is single-line at size 35, and the content is multiline at size 30 with wrapping. So I map both to None. I won't pick ReduceFont for them, because that would change how long content looks. I only keep ReduceFont where a label really has to shrink, such as the required-blueprint label, whose comment says so.

Other parts of the codebase need the same treatment. Alignment and anchor members become Left, Bottom and Center. Colorize aliases now point to UserInterface.Utilities.Colorize, so I'm also adding a using for UserInterface.Utilities here. Whether this file actually references anything from that namespace still needs a check. Leftover unused usings in the other files can be dropped along the way. A test should render both fields and confirm three things: the title stays on one line at its font size, the long lorem ipsum content wraps rather than shrinks, and the overall layout is unchanged.